In the board-settings panel for a new game, the code that keeps the two level counts and the total in sync has its local names swapped between groups. The ladder group (buttons 1–3, driven by the ladder lock toggles) uses "snake" names. The snake group (buttons 4–6, driven by the snake lock toggles) uses "ladder" names, some misspelled as "Lader". Anyone reading or fixing this logic is likely to edit the wrong group. Each group's names should match the group they handle. The panel's behaviour should not change at all.

The handler has two large blocks. One uses selTogLadderLocks and buttons 1, 2 and 3, which are level 1, level 2 and the total. The other uses seltogSnakeLocks and buttons 4, 5 and 6 in the same roles. Each block does the same balancing. Editing a level either adds to the total or, when the total is locked, takes the difference from the other level and clamps it at 0. Editing the total subtracts the locked level, or splits the total at random with Random.Range(0, num + 1) when nothing is locked. The logic looks consistent. The trouble is only in the names.

In the ladder block the locals are numOfSnakeA, numOfSnakeB, sumOfSnake, newSnakeA and newSnakeB. In the snake block they are numOfLaderA, numOfLaderB, sumOfLadder, newLadderA, newLadderB, newLaderA and newLaderB, mixing the correct spelling with "Lader". This was probably copy-paste followed by a swap. The effect is that a reader who scans for "snake" lands in the code driven by the ladder toggles. The comments already contradict the names. The snake block's random-split comment says it is the "same inclusive random split as for the ladder group", and it sits next to variables called newLaderA.

I'll fix this with a straight rename. Every local in the ladder block becomes numOfLadderA/B, sumOfLadder and newLadderA/B. Every local in the snake block becomes numOfSnakeA/B, sumOfSnake and newSnakeA/B, and the "Lader" misspellings go away along the way. The two blocks are near-identical, which invites folding them into one helper that takes the lock group and three button indices. That would be a behavioural refactor mixed in with a naming fix and would be harder to review. I'll keep the scope to names so the change can be checked by eye against the existing structure.

Scoping is the main thing to watch. All these locals are declared inside their own btnClickedID branch, so reusing names such as sumOfLadder in a different block causes no clash or shadowing. The one risk is a missed rename, which would leave one branch referring to an identifier declared only in the other block and fail to compile. That makes a slip easy to catch. I also need to keep every literal index untouched: the button numbers 1–6 and the togSelections indices 0, 1 and 2. The conditions stay exactly as they are, including num <= sum, num >= the locked level, and the num + 1 upper bound.

Nothing outside these two blocks needs to change. The field names selTogLadderLocks and seltogSnakeLocks already say which group is which. The existing comments about level 1 being locked and about the inclusive random split now read correctly without edits. I'll still search the rest of the class for any leftover "Lader" identifiers, since the misspelling may appear elsewhere.

A test should confirm that behaviour is identical. For each button from 1 to 6 and each lock state, the values written to the three buttons in that group should match what they were before. The cases worth pinning down are the clamps: entering a level larger than a locked total gives 0 in the other level and sets the edited level to the total. Entering a total below a locked level gives 0 in the other level and sets the total to the locked level's value. A further check is that the random split always sums to the entered total and stays within 0 to num.